Reading values out of a JsonObject with the helpers in JSONUtils is clumsy. Every call has to name the class and pass the object in as the first argument. This gets awkward inside LINQ chains that filter and project JSON entries, for example when the code picks an update server entry by a key and then reads its version. I want these helpers to be callable directly on a JsonObject, so that such queries read naturally. Their behaviour for missing or mistyped values must stay exactly the same.

JSONUtils is currently a plain, non-static class. It holds only static helpers: GetStringFromJson, GetGuidFromJson, GetUriFromJson, GetDateTimeFromJson, GetCultureInfoFromJson and GetStringArrayFromJson. Each one takes a JsonObject and a key name. GetStringFromJson returns null when the key is absent or the value is not a string, and others, such as GetGuidFromJson, build on it: Guid parsing falls back to "" so that TryParse fails, and culture lookup falls back to the empty name. New code, such as the updater's query over a JSON array, wants to write jo.GetStringFromJson(key) inside Where and Select lambdas. With static-call syntax that becomes noisy.

The simplest route is to turn these into extension methods. That means marking the class static and putting "this" on the JsonObject parameter. I would rather do that than add a wrapper type around JsonObject. A wrapper would need converting at every call site, whereas extension methods remain callable in the old JSONUtils.GetStringFromJson(jo, name) form, so existing callers keep compiling unchanged. The internal calls, such as GetGuidFromJson calling GetStringFromJson(jo, name), can stay as they are. Making the class static should be harmless, because it has no instance members. Anything that instantiates or subclasses it would break, though, so I still need to check that nothing does.

None of the method bodies change, so null handling, the current-culture DateTime parsing and the invariant-culture fallback all behave as before. A test should check that calling a helper through extension syntax gives the same result as the static call, including null for a missing key and for a non-string value. It should also check that a LINQ filter on GetStringFromJson selects the right version entry.